The path-based component lookup, e.g. "profile/coins/count" resolving to a UILabel, is only usable from test classes that derive from EngineTest, because it is a protected helper there. The scene script that prints the profile panel has to walk the hierarchy by hand with chained FindChild calls and its own Split/Aggregate lambda, which duplicates the same logic. I want one shared, public way to get a component by its object path that both the tests and the scene code can call. Then both sides resolve paths the same way and the duplicate walking goes away.

Today EngineTest carries a protected static find<T>(string path) where T is a Component. It splits the path on '/', finds the root with GameObject.Find on the first segment, aggregates FindChild over the remaining segments and calls GetComponent<T>. SceneTests inherits it and uses it everywhere for things like "grid", "profile/winChance", "profile/exp/slider", "spinScreen/spinButton" and "background". Because it is protected on a test base class, non-test code cannot reach it. The script that dumps the scene state rebuilds the same idea itself: a label lambda that aggregates FindChild from a profile transform, plus hand-chained FindChild calls for the exp slider and the profPic texture.

The fix is to give the helper a single public home. The Scenes static class already holds scene helpers, such as the one that checks the spin button's BoxCollider and calls onRotate on the Spinner. Putting find<T> there as a public static method makes it callable from the scene script and from every test. I am moving the helper, not copying it, so I delete the protected version from EngineTest. One alternative is to leave a thin forwarding method on EngineTest so the tests keep calling the bare find. That would keep two names for one behaviour, so I prefer to qualify the test call sites as Scenes.find. Another alternative is to make EngineTest's method public, but the scene script should not depend on a test base class.

The body stays exactly as it is: the same split, the same GetComponent at the end, the same `where T : Component` constraint and the same doc comment. Behaviour therefore does not shift. Missing segments still give a null transform and then a NullReferenceException on the next FindChild or GetComponent, just as before. For a single-segment path like "grid", Skip(1) is empty and the component comes straight from the root object, which "grid", "pattern", "background" and "title" all rely on.

Other places need to change as well. Every bare find call in SceneTests becomes Scenes.find. That covers the bingo test, the corners test, the profile test and the guest texture check, the spin button lookup, the theme test and the win pattern test. Any other subclass of EngineTest that calls the bare find would stop compiling, so I still need to check the remaining test files. The test project also has to be able to see Scenes. That is probably already true, since SceneTests already uses other scene helpers, but I should confirm it.

In the scene script, the label lambda becomes a call with "profile/" prepended to the given path. The slider and picture lookups become Scenes.find<UISlider>("profile/exp/slider") and Scenes.find<UITexture>("profile/profPic"). The profile variable is still used for the bingo child check, so it stays.

For testing, the existing SceneTests assertions are the real check. They include the profile labels "3", "Ann", "1234", "5" and "2", the slider value 0.5f, the picture bytes, "LVL 4" after setProfileUI, the win chance percentage and the theme colour. If these pass unchanged through Scenes.find, the relocated helper resolves nested and single-segment paths exactly as the old one did. The scene script's printed output should also match what it produced before, since the label, slider and picture values come from the same objects.